The image compressor form's test only checks "移除选中" with a single image, so it cannot tell whether the right entry is removed or the others are kept. It also never tests "清空". Both should be covered with several images in the list.

Right now the test adds only `small` through "选择图片", selects index 0, clicks "移除选中", and asserts the list is empty. With one item, any removal that wipes the list would pass. To show that removal targets only the selected entry, I'll add `large`, `small`, and `broken` one after another, select index 0, and remove it. The test should then pin the exact remaining items in order: "icon.jpg" and "broken.png". That also shows items are displayed by file name, and probably that the first entry is the large photo.

Because two items now remain, the empty-list check "请先选择图片。" would no longer be reached. So I'll click "清空" before it, which also gives the clear button coverage. Comparing with `Cast<string>()` assumes the list items are plain strings. That still needs a look if the form stores objects instead.